The grid and interior dimension command tests each keep their own private copy of the same helper, which reads every dimension in the document back as millimetre values. This is duplicated test code that can drift apart. Tests that inspect placed dimensions should share one way of reading them.

InteriorDimensionCommandTests and GridDimensionCommandTests each define a static Dimensions(CommandHarness) helper and a Mm helper. The two copies are identical. The Dimensions helper collects every Dimension in the document, orders them by id, and yields one string per dimension. A dimension with no segments gives its rounded millimetre value. A dimension with segments gives those segment values joined by spaces. A missing value becomes "?". Any future command test that checks placed dimensions would probably copy the helper a third time.

Both copies already take the harness as their only input, so the natural home is CommandHarness itself, as a public instance method over its Document. Mm becomes a private static there. The two test classes then call revit.DimensionValuesMm() and drop their local helpers. They also drop the Services using, which was probably needed only for UnitConversion. I keep the ordering, rounding and "?" fallback exactly as they are, so the existing expected arrays, such as "2498 900 2498" and the Assert.Single count, stay valid unchanged.